In the level-select button script, local variable and parameter names tell you nothing. In positionToLevel the working arrays are called _Float and _array. In scoreIntToArray the score parameter is called Index and the digit buffer is called Temp. Anyone reading these has to work out what each value holds. The names should say what the values are (a row/column pair, a score, its digits) so the code can be understood without tracing it. Behaviour must stay exactly the same.

positionToLevel turns the button's local position into a row and column. For the row it divides the absolute local y by _offsetY and adds 1. For the column it divides local x by _offsetX and adds 1. It stores both in a float array called _Float, truncates them into an int array called _array, and returns that. The underscore prefix on these locals is also misleading, because elsewhere in the class the prefix marks fields such as _offsetY and _maxScore. scoreIntToArray takes a parameter named Index, which is really a score. It clamps that value to _maxScore, then fills a five-element array called Temp with digits, units digit first, by repeated mod 10 and divide by 10. The doc comment already talks about digits and the units position, so names like score and digits would line up with it.

This is a purely local rename with no signature change visible to callers, so it is enough to rename the locals and the parameter. That means rowColumnFloat and rowColumn in positionToLevel, and score and digits in scoreIntToArray. I am not restructuring the logic, for example by dropping the intermediate float array. The arithmetic, the truncating casts, the clamp and the loop over the array length all stay exactly as they are. Other scripts are getting the same treatment for unclear temporaries, but nothing here depends on them. A test should confirm that a given local position still yields the same row/column pair. It should also confirm that a score above _maxScore is still clamped, and that 1234 still becomes [4,3,2,1,0].